When FinalizeBatch refuses a creditor batch that is out of balance, the error detail formats money as currency. The currency sign may be outside ASCII, and a text trailer must be ASCII, so under Kestrel the transport refuses the call and the caller never gets the intended InvalidArgument with its explanation. Callers should get the status and the full detail intact, whatever characters the detail contains.

ErrorMapper always puts the detail into a plain "error-detail" trailer. For gRPC, a text metadata value must be ASCII. A detail such as the out-of-balance message, formatted with :C, can carry a non-ASCII currency sign, and the transport then refuses the whole call. I keep the ASCII case as it is, so existing clients still read "error-detail". Only when some character is not ASCII do I send the UTF-8 bytes under "error-detail-bin", which is the binary-metadata convention. Stripping or escaping the characters would lose or distort the message. Always sending binary would break clients that read the text key. Clients now have to check both keys, and that is worth a look in any client helpers.

The test has a catch. The in-memory test server does not check trailers the way Kestrel does, so the existing host would pass even without the fix. In the creditors test I therefore start a second HostFactory with UseKestrel and call FinalizeBatch over a real GrpcChannel on the local port, using the batch that is out of balance by its manual total. The test should pin down three things: StatusCode.InvalidArgument, a detail beginning "Batch {number} is out of balance by", and the trailer text (decoded from the bin key, or read from the text key as a fallback) equal to Status.Detail.